The section divider comments in the media manager test class are numbered as "Job 1" through "Job 7". That numbering comes from a planning breakdown that readers of the test suite don't have, so it explains nothing. It also ties the tests to an ordering that may change. The dividers should name only the area each group covers: open and browse, folders, files, download, edit file, WebP, and browse button and editor media. The test file should read on its own terms, and adding or reordering a section should not mean renumbering the others.

The test class MediaManagerTests is split into sections by box-drawing divider comments. Each section heading currently has a "Job N:" prefix. Examples are "Job 1: open and browse" before Opens_the_page_and_lists_files_paged_searched_and_filtered_by_type, "Job 3: files" before the rename/replace/move/copy/trash test, and "Job 7: browse button and editor media" before a theory with inline data. The numbers don't match anything in the code. The test method names already describe behaviour, so the prefix only points at an outside task list. I want each heading to be just the area name, capitalised, for example "Open and browse", "Folders", "Files", "Download", "Edit file", "WebP", and "Browse button and editor media".

I'm only renaming comments, so the test methods, their attributes and their assertions stay exactly as they are. The one thing to take care over is appearance. Each divider is padded with ─ characters out to a fixed column. When I shorten the text, I add enough dashes that every divider still ends at the same width as before. That keeps the file visually consistent.

Other files in the project probably carry the same job-number wording, such as comments or documentation elsewhere. I should search for "Job " to find any remaining references. I won't guess what's in those files without checking. No new test is needed, because nothing about behaviour changes. The existing suite should compile and pass without modification, and that is the only check that matters here.